This instrument driver reports odd error codes. If a command is called before the instrument is opened, it returns the generic "state error" retrieve code. Unsupported operations return "undefined command error". These are codes meant for errors read back from the device. Callers elsewhere check the shared cInstrument result constants, so they cannot tell "not opened" or "not supported" apart from real device errors. The driver should return the same shared codes that the other drivers use.

Right now the initialization path checks isOpened() and, on failure, returns cInstrument.eRetrieveErrorCode.STATE_ERROR cast to int. Three other paths return eRetrieveErrorCode.UNDEFINED_COMMAND_ERROR. These are sendInputWiring, which this instrument does not implement; selectMeasurementElement, when the requested measurement unit or item falls through to the else branch; and selectMeasurementSigma, which is a stub. Those retrieve codes describe a status read back from the device. None of these cases come from the device, though. They are local preconditions or unsupported features, so callers see a misleading code.

cInstrument already has NOT_OPENED and NOT_SUPPORTED for exactly these meanings. I'll return those, casting to int as before so the signatures stay the same. I won't add driver-local constants, because the callers deal with every target instrument through one base class, and shared values keep their checks the same across drivers. Sibling drivers already compare against cInstrument.NO_ERROR and the shared eRemoteInterface and eWiringType values, so this fits.

sendInputWiring needs a closer look. Its callers probably forward its return value. Once it returns NOT_SUPPORTED, any caller that skips wiring for the "none" case still works, but a real wiring request will report "not supported". That is the intended meaning. Callers that compared against the old retrieve codes need a look too. A test should cover four cases. An unopened instrument yields NOT_OPENED from the initialization method. selectMeasurementSigma yields NOT_SUPPORTED. An unhandled unit/item in selectMeasurementElement yields NOT_SUPPORTED before any command is sent. Supported selections still return 0.